Several pages in ShoppersApp.Contents carry misspelled local variables and fields, such as `responce`, `sri`, `objtemlist`, `objcumstommenulist`, `objofferstlist` and `JSONReuslt`. They make the code harder to read and search. The spelling should be fixed consistently across these pages, and behaviour must not change.

In this file, two methods post form content to service endpoints: one calls "GetMarketLayouts" and the other calls "ShopperappSettings". In the first method the URI is held in `sri`, and both methods store the reply in `responce`. I'm renaming these to `uri` and `response`, which matches the naming some of the other pages already use for their HTTP calls. These are method locals, so no other code can refer to them. The renames stay inside each method, in the `PostAsync` call, the `IsSuccessStatusCode` check and the `ReadAsStringAsync` read. The empty and "Invalid Entry" guards stay exactly as they are.

The sibling pages get the same kind of fix. The list fields become `objitemlist`, `objcustommenulist` and `objofferslist`, and `JSONReuslt` becomes `JSONResult`. The comments that name those fields need updating too, so they don't point at names that no longer exist. Those are private page fields, but I should still search the project, including the XAML, for any leftover reference to the old spellings. I'm deliberately not touching the `&` in CustomMenuPage's check. A test only needs to confirm that the project builds and that each page still binds its list from the same responses as before.